The booking overview panel in the admin tool no longer compiles against the current shared libraries. Its references to the shared constants, to the booking overview helpers and to the tooltip builder do not resolve any more, and `Resources` appears to be ambiguous. The panel should build again and behave exactly as before. Cell tooltips must still list bookings, the working time model and holidays, and cell images must be unchanged. Until it builds, no part of the admin tool can be shipped.

The panel imports `Cytanex.TimeSafeZeiterfassung.Common.Konstanten` and `Cytanex.TimeSafeZeiterfassung.Logik.DomainLayer.BcBuchungsübersicht` as namespaces, yet the compiler no longer accepts those directives. The likely cause is that both are now static classes whose nested types and members the panel uses unqualified. The tooltip cell handler calls `BcÜbersichten.BestimmeÜbersichtsTooltip` with the named arguments `anzeigeRichtigesAzModell`, `anzeigeRichtigeNormalarbeitszeitAnteil` and `anzeigenRelevantenControllingAnteil`. The method's flag parameters now use p-prefixed names, so those named arguments fail to bind. Other call sites have the same kind of rename, for example `Aktiv` becoming `pAktiv` on `SucheMitarbeiter` and `fAnzeigeFilter` becoming `pAnzeigeFilter` on `SucheBuchungen`.

I'll turn both imports into `using static`, which keeps every unqualified use in the file working. Qualifying each reference by hand would touch far more lines and would diverge from the sibling panels and dialogs, which get the same treatment. For `Resources`, the file imports `Properties` and now also brings `Konstanten` in statically, and the unqualified name probably clashes with another type in scope. A `Resources` alias pointing at the admin tool's `Properties.Resources` settles that in one line and is the same alias that another panel, the dialog and the main window get.

For the tooltip call I switch to the new names `pTooltipFürBuchungen`, `pTooltipFürModell` and `pTooltipFürFeiertage`. All three were `true` before and stay `true`, so the output is the same whichever old flag maps to which new one. The `BestimmeBildParameter` call is untouched. A check should hover a day cell with bookings, a holiday and a day program, and confirm that the tooltip text and the image match the current behaviour.